Writing a value to an ARRAY-typed sub-entry breaks when the value is not a byte array: its string form ends up null or wrong. Merging entries can also throw when the current entry's string value is null. Both paths should handle these values gracefully.

In the write path, any sub-entry whose TypeAsString starts with "ARRAY" goes through EcTypeConverter.ConvertByteArrayToString with ValueToWrite cast to byte[]. The existing comment already admits that this cast assumes a byte array. Any other value throws at the cast, and ValueAsString is left broken. I'll narrow the branch so it also checks ValueToWrite is byte[]. Anything else falls through to the existing else branch, which formats the value the way the original sub-entry does. I'm not adding a new converter for other array payloads, because the fallback already exists.

The merge loop compares with vmEntry.ValueAsString.Equals(...), which throws if vmEntry's string is null. That can probably happen after a bad ARRAY write like the one above. The static string.Equals treats two nulls as equal and a single null as unequal, without throwing. Tests should cover an ARRAY entry written with a byte[] (converter output), an ARRAY entry written with a non-byte value (else-branch formatting), and merging entries with null ValueAsString.